The online test suite only covers account creation, logging back in, and sharing a design to the gallery. Several user-facing online flows have no coverage at all. These are losing and regaining the connection, changing username and password, joining a class with a code, and switching the interface language. Logging in and out in the existing test is also fragile, because it watches only the user id. I want tests that drive these flows the way a player would, through the real screens and buttons. They should wait on the actual logged-in state, so regressions in these paths show up in CI.

Right now the login helper fills in the username, puts a hard-coded "secret" in the password field, presses the login button, and then waits only for `Sm.m_nUserID` to equal the expected id. The existing gallery test logs out by calling `Sm.LogoutUser` with the `HandleSocialEvents` game object, then waits for the id to change. Neither step goes through the settings screen a user would touch. The wait conditions are weak too: a matching id doesn't tell me that `SocialManager.IsLoggedIn` is true or that the username was updated. So a test could move on while the session is only half established.

I'll make login wait for `SocialManager.IsLoggedIn`, the id, and the username together. I'll give it an optional password parameter that defaults to "secret", so current callers don't change and a test can log in with a new password. Logout becomes its own helper. It presses the logout button in `UserSettings` and waits until `IsLoggedIn` is false. That is a sharper condition than "the id is different," which could in principle pass on some intermediate value. The gallery test switches to this helper.

Then come the new scenarios. For connectivity, I turn on `Sm.SetForcedOfflineMode(true)`. I check that `SocialManager.IsConnectedToInternet` goes false and that the connection indicator label shows the localized "ConnectionStatusNotConnected" text, comparing against the language manager so it doesn't depend on the language. Then I turn forced offline off and wait for the connection to come back. The offline assertions run straight after the call, which assumes that forcing offline takes effect synchronously. I need to confirm that, and if it doesn't hold, those checks need a wait too.

For account changes, I call `Sm.ChangeUsername` directly, probably because there's no simple UI entry point for it. The password goes through the real popup: open it from `UserSettings`, fill in the current, new and confirm fields, submit, and wait for the popup to close. The real proof is logging out and back in as "kid2" with "better" under the same id. That only works if the server accepted both changes. The new login wait condition matters here because it checks the username too.

Joining a class needs server data. I'll write `categories.json` and `codes.json` into the session's server folder so that code "ABC" maps to category 7, and do it before the account is created in case the server reads them early. I should check whether the fake server reads these files on each request or only at startup. Then I enter the code in `LoginManager.classCodeInput`, submit, and wait for `UserSettings.GetCategoryID()` to report 7.

For language, I find the `LanguageSelector` under the login manager and open its popup. I send "OnClick" to the "ja-JP" flag in the first button grid and run a couple of engine frames. Then I assert that the loaded culture code and the selected flag sprite are both "ja-JP". Two frames is a guess at how long the UI takes to settle. If the language loads asynchronously, I'd switch to a `Session.Until` wait. Each test runs in its own online `Session`, so state like the forced offline flag or the new language shouldn't leak into other tests, but that is worth checking.